The getfordigithub endpoint returns the company phone number in the dit_email field instead of the company email. Invoices sent on to DigitHub therefore carry a phone number where an email address belongs. The field should hold the company's configured email, and a test should catch this mix-up if it comes back.

In the controller that builds each getfordigithub row, dit_tel and dit_email are both filled from DbUtils.GetImpoOptions().dit_tel. It looks like a copy-paste slip. The options model also has no dit_email property yet, so the right value can't be read. I'll add dit_email as a string property next to dit_tel on the options model and read it in the controller. Where that property gets loaded from the database still needs a check, so that it actually comes back populated.

The existing getfordigithub test never sets tel or email, so both come back empty or equal and the bug stays hidden. In the test I'll set distinct values on the object that GetImpoOptions returns: a phone number and a clearly different email. I'll call the endpoint, restore the old values right after, and assert that the row's dit_email equals the email and not the phone. This works only if GetImpoOptions returns a shared instance, which is probably true but should be confirmed.